In Boss5Mud, the lifespan-expiry branch, pause() and unpause() each declare a local variable named transform. That name shadows the inherited transform property, and the code then has to write base.transform to reach the component's own transform. The result is confusing to read, and it is easy to mix up the child reference with the object's own transform. The local should get a name that says it holds a mud child, and the behaviour should stay exactly as it is.

Right now three places in Boss5Mud share the same pattern. When lifeSpan counts down to zero, in pause(), and in unpause(), a local UnityEngine.Transform called transform is assigned base.transform.FindChild("mud1"). That child's tk2dSpriteAnimator is then driven: it plays "mudworm" with AnimationCompleted set to destroy, or it gets Pause() or Resume(). The same local is then reassigned to "mud2" and the same Play, Pause() or Resume() call is made on it, but AnimationCompleted is set only on mud1. The only problem is the name. It hides the inherited transform member, so base.transform is needed, and a reader has to keep two meanings of "transform" in mind at once.

I am renaming the local to mud in all three methods and leaving every call and string as it is. I could inline the two FindChild calls and drop the variable, but the expiry branch uses mud1's animator twice, so a named local still helps there. Keeping the one-variable-reassigned shape also keeps the three methods alike. I am not caching the children in fields either. That would change when the lookup runs, and all I want is clearer naming.

Only local names change, so nothing outside these methods depends on them and no other code needs edits. base.transform stays as it is; it still works, though it is no longer strictly needed. No new test is required. Any existing check would still expect the same behaviour: both mud children play "mudworm" when lifeSpan reaches zero, destroy runs when mud1's animation completes, and pause and unpause reach both animators.